The server-URL setting keys are typed as raw string literals where the client reads them to build its API and sign-in addresses. I want these keys, like the other protocol names, defined once in the shared constants so any reader or writer of these settings cannot drift out of sync.

UpdateServerUrls reads the API host and the IMS host from application settings under the literal keys "OZ_SERVER_URL" and "IMS_SERVER_URL". If nothing is stored, it falls back to the built-in defaults. It then builds mAPIRootURL, mAPIBaseURL (root plus "/v1.0") and mIMSBaseURL from them. The same cleanup is going on elsewhere, where JSON field names, OAuth parameter names, the JPEG MIME type and retry counts are moving onto shared names. These two keys are the remaining setting-key literals here. I'll give each key one shared name in the constants class and reference it, leaving the defaults and URL construction untouched.

The risk is silent. A settings lookup on a wrong key doesn't fail; it quietly returns the default host. So the new constants must hold exactly the current key text, case included, or users with a stored override would lose it. Any code that writes these settings probably needs to switch to the same names too, and that still needs a look. A test should store a custom host under each key and confirm the built URLs use it. It should also confirm that with nothing stored, the defaults still apply.